Bound properties of a device binding type need descriptions taken from the newest device description the type matches. Those descriptions carry the data element that verifiers and the grid check values against. Today there is no single place that builds them per type. A property that is not bound to any parameter but carries a PropertyDescription attribute naming one gets no description at all, so it cannot be range-checked or typed. Each such property should be described by the parameter its attribute names, or by the list's default parameter when the attribute names no id.

The class already has CreateParameterBinding. It takes the device binding type, a connector finder, an optional parameter id, a sub-element path, an optional group id, and the ignore-default-verifier and ignore-when-non-existent flags. The state I need is all there: _deviceMatches per type, _propertyBindingList with each property's PropertyInfo, ParameterBind, ValueAccessProvider, PositionId and Verifiers, and _propertyDescriptionList keyed by type. What is missing is the step that turns a type's property bindings into a PropertyDescriptionList. I also want a small null-safe helper that builds a parameter binding from a ParameterBindAttribute. It forwards Id, SubElementName, GroupId, IgnoreDefaultVerifier and IgnoreWhenNonExistent, and uses GetDeviceConnector as the finder.

For the description step, I resolve the device description from the type's match and find the matching connector in its Connectors. Then I walk the property bindings. A bound property is described by its own ParameterBind. A property with a PropertyDescriptionAttribute and no ParameterBind is described by a binding I build on the fly from the attribute's ParameterId (when HasParameterId), ParameterSubElementName and GroupId (when HasGroupId). I could set ParameterBind on the real property binding instead, but that would make the property read and write through a parameter it is only described by. So I build a separate PropertyBinding that copies PropertyInfo, ValueAccessProvider, PositionId and Verifiers, and I leave the original untouched.

Edge cases. If there is no device description, no property bindings for the type, or no matching connector, I return early and leave the list alone. A property with neither a bind nor the attribute is skipped. A description is added only when GetDataElement returns an element or the binding has IgnoreWhenNonExistent set. The synthetic binding passes false for both flags, so an attribute naming a parameter that does not exist yields no entry instead of a description with a null element. When the property is bound and also carries the attribute, the bound parameter wins, and the attribute is still handed to the PropertyDescription. The list for the type is replaced as a whole, not merged.

Separately, the temporary MappingVariable built for size resolution uses named arguments. I switch it to positional ones with the same values in the same order: isMandatoryField true and everything else false. That keeps the call compiling, probably because the constructor's parameter names differ from these. I still need to check where SetPropertyDescriptions gets called, probably wherever a type's bindings and device match are registered. I also need to check that callers of the verifiers pick up the renamed VerificationsResult.NoError.

A test should pin down four cases. A bound property gets its own parameter's data element. An attribute-only property gets the named parameter, or the default one when no id is given. An attribute naming a missing parameter produces no entry. A bound parameter with IgnoreWhenNonExistent and no element still produces a description with a null data element.